EnableHelper keeps casting anyScript and mouseLook1 to Behaviour every time it reads or sets their enabled state. The casts clutter the toggle logic and make it harder to read. The toggling should read plainly while behaving exactly as it does now.

In both branches, EnableHelper turns anyScript on or off, guarding each toggle with a (bool) check, and then forces mouseLook1 off whenever keepMouseLookDisabled is set. Each of those accesses goes through an explicit ((Behaviour)x).enabled cast. The cast only adds anything if the declared field type lacks enabled. The fields are probably already typed as Behaviour or a MonoBehaviour subclass, and I still need to confirm that in their declarations. If they are, the casts are noise and I can read and write .enabled directly with no change in behavior. If a field turns out to be declared more loosely, the direct access won't compile, and the fix then belongs in the field type, not in the casts.

The null handling stays exactly as it is. anyScript keeps its (bool) guard. mouseLook1 still has no null check, and the existing comment says it must be assigned, so I leave both alone. The guard-then-toggle order is also unchanged. A test, ideally a play-mode one, should check that anyScript follows the reference object's active state and that mouseLook1 stays disabled while keepMouseLookDisabled is true.